When two paths are joined at matching first points or matching last points, one path is turned around first. Today only the order of its pieces is reversed. Each line and arc still runs in its old direction, so the joined path does not run continuously from end to end. Joining should turn each line and arc around too, so the merged path stays connected and consistently directed.

In the branch where the first points of paths[j] and paths[i] match, and in the branch where their last points match, the code copies paths[i].Curves into a new list. It then reverses that list and inserts it at the front of paths[j] or appends it to the end. The copy keeps a curve list that may be shared with the caller's path from being reordered in place. However, the copy keeps each element as it is, so a Segment or Circle still points the old way. After the join, the end of one piece no longer meets the start of the next.

The fix is to keep building a fresh list, but map each element as it goes in. A Segment goes through CurveExtensions2.Reverse, a Circle goes through its Reverse overload, and anything else passes through unchanged. Building a new list still leaves the caller's list untouched. Other curve types stay unreversed, which I should note. I should also check that the Circle overload of Reverse flips the sweep and does not just swap endpoints.

A test should join two paths that meet first-to-first, and two that meet last-to-last, each holding a line and an arc. It should check that consecutive pieces meet end to start within tolerance, and that the input's own curve list is left unchanged.